The staircase sweep cannot pulse today. The primary sweep cannot be set to pulse from a base, the synchronous sweep is never offered, and a bias in a sweep measurement is always a constant output. Users who need pulsed I-V characteristics, to limit self-heating or to drive a second SMU in step with the primary, cannot set these up. Wanted: a pulsed primary sweep with a base, an optional synchronous sweep on a second SMU that pulses with it, and pulsed biases. Each pulsed output should rest at its base after the run. Limits on pulse timing and duty cycle should still be enforced.

Right now SmuPrimarySweepSetup hard-codes PrimaryPulsed, SynchronousPulsed and Synchronous.Enabled to false. SetUp always writes a plain Wv or Wi sweep. On the bias side, SmuStepBiasIntrinsic reports Pulsed and MultiChannelPulsed as false. So a staircase sweep can only force DC, and the source setup only knows a primary and a secondary sweep.

The primary sweep needs settable PrimaryPulsed and Base, and SetUp should choose Pwv or Pwi with that base when pulsed. For the synchronous sweep, the code already has SmuSourceSetup, which gives me the channel, compliance, CurrentForced, range inspection and data columns. I'd rather make SynchronousSweep extend it than write a parallel class. It gets Enabled, Start, Stop and Base. It writes Wsv or Wsi with a base only when the primary is pulsed, which is why SetUp takes a flag. SynchronousPulsed then just follows Enabled and PrimaryPulsed. I won't add a separate toggle, because the instrument pulses both together. Since the synchronous sweep is its own setup, Preset has to pass the context down to it too. IvSweepSourceSetup has to call Inspect, CollectData and SelectData on it when it is enabled. Its columns go between the primary's and the secondary's, so the order comes out as SMU1, SMU2, then Time. Inspect only needs to check Start and Stop, because they bound every step.

For biases, the intrinsic gets a nullable PulseBase that the measurement setup fills in. Null means a constant output, which a standby output must always be. It is XmlIgnore'd because it comes from the setup and isn't stored. The same pulse base serves the staircase, list and multi-channel sweeps, and the list and multi-channel tests need coverage for pulsed biases and a pulsed secondary.

Edge cases. A pulsed sweep without pulse timing enabled must be refused with GenericSetupException. A pulse longer than the duty cycle allows must throw ArgumentOutOfRangeException before the trigger is sent, so nothing is recorded apart from the null row the test expects. With BiasRetentive, pulsed outputs must end at their bases and not at their last step. Non-pulsed outputs must still hold their last value. The list sweep test checks that the list holds its last point, 2.

The tests should cover a five-step pulsed sweep with a synchronous SMU2 going from 1 to -1 into a 1 kΩ load. That checks voltages and currents at each step, and then SMU1 at 0.5 and SMU2 at -0.2 afterwards. They should also cover refusing the run with no pulse timing, and refusing a 50 ms pulse every 80 ms while recording nothing past the initial null row. Finally, a pulsed bias should measure 2 mA at its pulse and then rest at 0.5, while the primary stays at its last step.